The store tests reach the Unlocks screen with a debug shortcut and call purchase and restore methods directly on the buy buttons. As a result, they would still pass if the tab bar, the Buy button or the Restore button stopped responding to taps. The tests should get around the store the way a player does: choose the Unlocks tab, then tap Buy or Restore. That way, broken UI wiring makes them fail.

Right now `StoreButton` calls `MainMenuViewController.GoToStoreDirectly()` and runs two frames. The purchase test then calls `buy.Buy()`, and the restore test digs out the Restore `DLCBuyButton` and calls `RestorePurchases()`. None of these calls pass through the click handlers or the toggle on the tab bar. So a button whose OnClick notification no longer reaches its handler, or a tab that fails to switch panels, would go unnoticed. The other suites are moving the same way, toward a shared base-class pair: `ChooseTab(name)` sets the UIToggle under "Tabs/" and runs frames, and `Press(component, path)` sends "OnClick" to the object. I'll use those rather than keep a local helper. I'll also drop the direct-entry shortcut here instead of keeping both paths.

Edge cases: `Press` on the buy button sends OnClick to its own GameObject, so the DLCBuyButton probably needs an OnClick handler that leads to Buy. Restore is pressed by path under the menu, "Unlocks/Restore". Both handlers still need checking. The assertions on the "Purchase Failed" and "Purchases Restored!" popups, on the unlock state, and on the button being re-enabled stay unchanged. Those assertions are what pin down the behaviour once the taps go through the real UI.